When I create a new nominal account and pick a sub-type from the list without changing the type, I cannot rely on the account landing where I chose. It should be saved in the default type ('B', the income group), with the sub-group I selected, not some other one. Otherwise new income accounts end up misfiled in the chart of accounts and in reports built from it.

The NominalAccountNew screen offers a type and a sub-type (cmbSubType), and SaveData writes the account into tblNominalList with a [Group] and SubGroup. I suspect the save path does not carry the sub-type the user picks under the default type through to those two columns, or ties it to the wrong group. I still need to trace how the screen resolves the group and sub-group before I change anything. I would rather fix it where the selection is read at save time than patch the values after saving, so the stored row always mirrors what the combo shows.

The check belongs in an end-to-end test against a fresh engine. It opens the screen through the toolbar test host and sets setAppEngine and a new cNominalAccount. It fills txtCode with 4950 and txtDescription, then selects the last row of cmbSubType. The last row is deliberate: it is probably not the default selection, so a save that ignores the user's choice will not pass by accident. After SaveData(False), the test counts rows with AnalysisCode1 '4950', [Group] 'B' and a SubGroup equal to the selected row's SubGroup cell, and expects exactly one. That pins down the group and sub-group, and it also rules out duplicate rows.